Binding a list whose type is not itself generic but implements IList<T> (for example, a custom class deriving from List<Customer>) gets the wrong element type, or fails, because the element type is read from the type's own generic arguments. Such lists should bind by their item type, like arrays and generic lists already do.

Right now GetElementType handles arrays through GetElementType and otherwise takes containerType.GetGenericArguments()[0]. The existing comment admits the gap. A non-generic class that implements IList<> has no generic arguments, so indexing throws. A generic type whose first argument is not the item type would silently yield the wrong type. The element type really belongs to the IList<> contract, not to the container's own type parameters.

So I keep the array branch. Then I check whether the type is a constructed IList<> itself, and if not, search its interfaces for the first IList<> and take that argument. This uses First from LINQ, so System.Linq and System.Collections.Generic must be imported. A type implementing IList<> for several item types gets whichever interface comes first, which is ambiguous but rare. A non-generic type implementing no IList<> now throws InvalidOperationException from First instead of an index error. Tests should cover a class deriving from List<T>, a plain List<T>, and an array.